In the Spades team score header, the sorted player list is held in a variable called `tmpPlayers`. The name suggests a throwaway value when it is really the main data the method reads. It should get a clearer name that matches the other score headers, so the code is easier to read and keep consistent.

Right now the method calls `table.TableSeats.SortForTeam` with the latest entry of `table.RoundScores` and stores the result in `tmpPlayers`. It then reads index 0 and index 2 to fill `t1Score`, `t2Score`, `t1Bag` and `t2Bag` through `FormatTR`. Nothing about the list is temporary; it is the single source for both team rows. I am renaming it to `players` and leaving every expression and index as it is. `AuctionSoloScoreHeader` gets the same rename at the same time, so the two headers read alike.

This is a pure rename, so behaviour must not move. I am not adding the null check on the list that the auction header has. That would be a real change in behaviour and belongs in its own task. The variable is local to the method, so nothing outside it needs updating. A test that only pins down the team score and bag text for players 0 and 2 should give the same result before and after.